When an NML script contains several draw commands, the parser's running `number` counter does not move forward: after each DRAWTXT, DRAWIMG or the other drawing case, it goes back to 1. It should advance once per layer added, so later layers can be told apart.

Each drawing case in the command switch builds a layer, sets `number = 1`, and then adds the layer to `data.Layer`. This happens for DRAWTXT, for DRAWIMG and for the case just before them. So after the first draw command the counter is stuck at 1. Whatever reads `number` next, probably a layer index or ordering value, gets the same value for every later layer. The intent is clearly a running count, so each case should increment it. I considered deriving the value from `data.Layer.Count`, but keeping the existing variable and just advancing it is the smallest change that matches the code as written.

I still need to check where `number` starts and where it is consumed, to confirm that an increment gives the sequence that code expects. A test should parse a script that mixes text, image and the other drawing commands, and check that the counter advances once per layer in the order the commands appear.